In CardDetailUI, the craft/liquefy confirmation dialog code keeps the instantiated PurchaseConfirm in a local called `obj`. That generic name hides what the object is, and it reads like the `GameObject` whose `.gameObject` is passed to `SetObj`. This is part of a wider cleanup of vague locals like `obj`, `num` and `flag`. Give this local a descriptive name and keep behavior exactly the same.

The method creates `_craftDialog` through `CreateDialogClose` and sets `onPushButton1` to `onOk`. It then instantiates `PurchaseConfirmPrefab`, casts it to `PurchaseConfirm` and hands its `gameObject` to the dialog. In the craft branch it calls `SetCardBuy` with `CardData.UseRedEther`. In the liquefy branch it calls `SetCardSell` with `CardData.GetRedEther`, the card name and the foil flag. The local holding that component is named `obj`, which says nothing about its type or role. I'll rename it to `purchaseConfirm`, which names the component, rather than something like `confirmObj`, which would keep the ambiguity between component and GameObject.

The rename touches the declaration, the `SetObj(purchaseConfirm.gameObject)` call, and the two calls in the buy and sell branches. Nothing else changes: the `as` cast, the ether counts, the text keys and the arguments stay as they are. If the prefab doesn't cast, `purchaseConfirm` is still null and fails at the same point. I need to make sure no other local in the method is already called `purchaseConfirm`. The same kind of rename is going into other classes in this pass, such as `flag` and `num` in BattleResultUIController and CardPackAllListUI. No new test is needed; a compile plus a quick check that the craft and liquefy dialogs still show the right ether numbers covers it.